The time-picker view has several bugs. The am/pm box refuses letters and accepts digits, so the designator cannot be typed. Leaving the second box does not restart the clock, unlike the other segments. The preview-key override hands off to the wrong base handler. The once-a-second timer also runs for as long as it exists, which keeps the view alive after it leaves the screen. Each of these should behave sensibly.

In the view's constructor, dispatcherTimer gets a one-second interval and is started, and nothing stops it when the view is unloaded. A running DispatcherTimer is held by the dispatcher, so it probably keeps the view alive after it is removed. I am tying the timer to the view's lifetime. It starts on Loaded and stops on Unloaded, and I leave the constructor's Start in place. If the view is unloaded and then loaded again, the timer resumes. ampm_PreviewTextInput sets e.Handled to the negation of a digit match, which is backwards for a box that takes "AM"/"PM" letters. Dropping the negation means only digits are refused. second_LostKeyboardFocus empties are still forced to "0", but the handler never restarts the timer, so the clock stays frozen after the second is edited. The other segments probably restart it, and this one should do the same. OnPreviewKeyDown swallows Key.ImeProcessed and then calls base.OnKeyDown. That handler belongs to the bubbling event, not the preview one, so I am switching it to base.OnPreviewKeyDown.

The sibling time-picker view has the same four defects and needs the same fixes, including its doc comments. Tests should check four things. Letters are accepted in the am/pm box and digits are rejected. The timer runs after second loses focus. The timer stops on Unloaded and runs again on Loaded. IME-processed keys are still marked handled.